The helper that makes player 1 (the raw client) hold a pair of glasses is private to one test class. The new multiplayer tests need the same setup. It should be shared so that each test class does not repeat it and the copies cannot drift apart.

Right now this test class has a static HoldForPlayer1(Round). It takes Session.Players[1] and Session.Glasses[1], sets playerHeldBy and isHeld, puts the glasses in ItemSlots[0] and in currentlyHeldObjectServer, and returns the NetworkObjectId. That fakes what the game's sync would do. I'm adding a MultiplayerTests class whose client-driven test needs exactly this held state before it sends Wear/Start/Aim commands. Copying the helper over would leave two versions of the same fake sync to keep in step.

The helper only touches the round's Session, so it fits best as an instance method on Round, which already exposes Session and helpers like Scorches and SoundsNamed. Call sites then become round.HoldForPlayer1(). The body stays identical, including its doc comment, so AnAimThatIsNotAUnitVectorBecomesForward should behave exactly as before. The new multiplayer test checks that the server accepts commands for the held item and rejects them for Glasses[2].